The vendor assist report's query page must keep filling in the full names of the chosen vendor ("Btype") and account ("AtypeCW") after its selectors load. It should do this through the service's name lookup as that lookup is now defined. The report's filter fields should behave exactly as they do today.

Right now the page sets edtBtype.Value and edtAtype.Value from PageParams. It then queues Dispatcher.BeginInvoke callbacks that call Service.GetBasicFullName with the value and a type key, using only two arguments. The service lookup probably now expects a third argument, so these two-argument calls no longer match it. The department and customer assist reports make the same calls in the same way, so I am updating all of them together.

I am passing string.Empty as the third argument at each call site. That keeps the lookup as close as I can to what it did before. A more specific value might look tidier, but I can't justify one for these pages, so I am not adding one. I still need to check what the service does with an empty third argument and confirm it resolves Btype and AtypeCW names as before. A test should open the page with known ids and check that both text fields show the full names the service returns.